The party menu screen still reads input through the old hand-maintained Rewired ids: the RewiredActionCategory and RewiredActionID enums cast to int. The rest of the codebase is moving to the constants that Rewired generates from its editor data. Those old numbers can drift from the real Rewired setup. When they do, the party toggle, push-to-talk, back, close and in-game-menu checks quietly watch the wrong action or map. The screen should use the generated category and action ids, so its shortcuts stay in step with the input configuration. Behaviour should otherwise be unchanged.

Today this screen turns on the permanent map `(int)RewiredActionCategory.TransparentUI` when it starts. It turns the same map off in OnDestroy. Update polls `RewiredActionID.ToggleQuickMenu`, latching `_updatingExpandedView` so that a held button toggles the menu only once, and it polls `RegisterVoiceInput` for push-to-talk. The focus update checks `Back` and `TogglePartyMenu`. CanAllowToggleInput refuses while `IngameMenu` is held. All of these are hand-written enum values cast to int. Nothing ties them to the Rewired data, which is the real source of truth, so a rename or renumber there breaks the screen without any compile error.

Other screens are already switching to RewiredConsts: Category.Menu, Category.Popup, Map.InGameActivePlayer and so on. The new MainMenuActions enum maps OpenGroupMenu to `RewiredConsts.Action.PartyMenuPermanentShortcuts_Party_Toggle`. Its comment says that toggle stays enabled while the group menu's own map is active. So the permanent map here should be `RewiredConsts.Category.PartyMenuPermanentShortcuts`. The toggle and mic actions should come from that category: `PartyMenuPermanentShortcuts_Party_Toggle` and `PartyMenuPermanentShortcuts_ActivateMic`. Close becomes `PartyMenuPermanentShortcuts_Party_Close`. Cancel belongs to the party menu's own map as `PartyMenu_Party_Cancel`. The in-game menu guard becomes `Default_OpenInGameMenu`. The generated constants are already ints, so the casts go away. I could keep the old enums and renumber them to match. That only moves the drift problem around, and other call sites are dropping those enums anyway.

I have to keep the control flow exactly as it is. The latch still clears on button-up of the same toggle action. Push-to-talk stays in Update, so it works without focus. Back still goes through `_navigationProvider` with its null check. Close is still gated by `!_isPlayingGame && CanAllowToggleInput()`. EnablePermanentMap and DisablePermanentMap must receive the same category, or the map leaks after the screen is destroyed. One edge case needs care. Toggle and close used to be different ids, and they still are: Party_Toggle and Party_Close. I should check in the Rewired data whether they share a binding. If they do, a single press on a visible, focused panel could both toggle and close it. I also need to confirm that the PartyMenu category is active whenever the focus update runs. Otherwise Cancel will never fire.

Since many more files change and the old enums are probably being retired, I still need a look for any remaining users of RewiredActionID and RewiredActionCategory in this screen's prefab or its helpers. A test should pin down four things. A held toggle opens the menu only once, and it re-arms after release. Push-to-talk reports true on press and false on release even without focus. Close is ignored while the in-game-menu action is held. The permanent map is disabled on destroy.